The ship panel's refresh code is hard to read. The class and DPS values are produced by calling helper conversions as static calls, and the perk description line carries a numeric cast that seems to add nothing. Please tidy these lines so they read naturally. What players see must not change: ship class name and colour, DPS text, and perk descriptions such as "+25% " should all stay exactly as they are.

When the panel fills in a ship, it sets shipClass by passing ship.LevelData.Class through HNExtensions.ConvertToNewFleetClassName and then HNExtensions.ToNewColoredString. It sets dps by passing GetCurrentShipDPS() to HNExtensions.DoubleToFormattedString. The static call syntax buries the value being converted inside the call. ConvertToNewFleetClassName and DoubleToFormattedString look like extension methods, so I'll call them on the value itself: ship.LevelData.Class.ConvertToNewFleetClassName() and ship.GetCurrentShipDPS().DoubleToFormattedString(). I'll leave the outer ToNewColoredString as a static call, because switching it to instance syntax would only push the chain further and make it harder to read. I still need to confirm those two helpers are declared with `this` on their first parameter. If they aren't, the instance form won't compile.

In the perk loop, the description is built from (float)ship.Perks[i].Amount * 100f. Amount is probably already a float, which would make the cast redundant, so I'll drop it. This is the one place where behaviour could quietly change. If Amount turns out to be a double, the product becomes a double, and string concatenation might print a different number of digits for fractional amounts. I'll check the type of Amount before making the edit. A test should cover the class string, the DPS string, and a perk description for an amount of 0.25, which should read "+25% ", plus a fractional amount such as 0.125. Each should match the current output exactly.